The controllers carry redundant casts around typed values: the args arrays taken from the "IDS" list get cast to the type they already have, and task or result objects get cast to NamedValue before calling members they already expose. This noise hides intent. The code should read plainly and behave exactly as it does now.

In this controller, GetAuditArgs, GetLockArgs and GetCloseArgs pull a typed list out of task.GetProperty("IDS") and then apply "as ImAuditArgs[]", "as ImLockArgs[]" or "as CloseArgs[]" to the result of ImToArray or ToArray. The return types of ImToArray and ToArray still need a look. They probably already give the typed arrays, which would make each "as" a no-op that only suggests a conversion might fail. Dropping the cast keeps behaviour the same, and if a return type is wider, the compiler flags it instead of the method quietly returning null.

The sibling controller does the same kind of cleanup with its ((NamedValue)task) casts, so I keep both files consistent. The existing edge case remains: when "IDS" holds the wrong list type, the "as" on the list still yields null and the method still throws on the next call. A test should check that each getter returns the same elements, in the same order, as the list stored under "IDS".